The transfer window has two faults. Clicking transfer runs the transfer on a raw background thread that is fired and forgotten, so the handler never finds out how it went. Also, when the supervision button's target has no matching administrated line, or the line has no s164/e164 number, building the "Transfert de … vers …" message throws instead of showing nothing. The transfer should be awaited, and a missing target or number should just leave the message blank.

Right now ButtonTransfert_Click starts a new Thread, marks it as background, calls RcSSTransfer on it and returns immediately. Because nothing awaits that thread, the surrounding try/catch around SetErrorMessage can never catch a transfer failure. It also never receives a result. I'll make the handler async and await Task.Run around the same RcSSTransfer call. That keeps the network work off the UI thread and brings control back to the UI context before Hide(). Hide() will now run only if the transfer succeeded, not regardless as it does now. The same thread-to-Task.Run change is going into the other transfer, retrieve and push handlers. They should behave alike, so I won't reach for a different pattern such as ContinueWith here.

The message code picks `el` with FirstOrDefault on line_id_select, then reads el.firstname at once. If no line matches, that is a null reference. It also calls s164.First() and e164.First(), and those throw on empty collections. I'll add an early return that clears textblock_message.Text when `el` is null, and I'll switch to FirstOrDefault so the `??` fallback from s164 to e164 actually works. If both collections are empty, the number part comes out blank, not as an exception. Tests should cover a button whose parameter matches no line, and a line with an empty s164 but a populated e164.